The chart shape and interaction-handler classes, TargetSymbol among them, use newer C# syntax: automatic properties (including getter-only ones), a lambda passed to List.ForEach, and fully qualified global:: base-type names. The codebase needs to build under a more restricted language level and to follow its usual style of explicit fields and plainly named types. Each class must keep exactly the same public surface and runtime behaviour.

TargetSymbol declares Position, ID, Selected, ShowCPA, ShowDetails and Label as automatic properties. ID is getter-only and is set in the constructor. It names its interface as global::Torrimex.Obdatra.UICanvas.IShape. The same pattern appears in the sibling shapes, in ShapeBase, RoutePointShape and RouteEditIH. RouteEditIH also clears its selection through a lambda. Those constructs probably need a newer compiler than the project must support, so I'm writing them out by hand. Each property gets a private backing field and explicit get/set bodies. The lambda becomes an ordinary foreach loop. The global:: prefix becomes a using directive for the UICanvas namespace.

The key point is to keep each member's contract unchanged. A getter-only property like ID gets a readonly field, and the constructor assigns that field directly, because a property without a setter can no longer be assigned. Position keeps its private setter. Label stays virtual on ShapeBase, and Selected stays internal on RoutePointShape. The fields start at their defaults just as the automatic properties did: false for the flags, null for Label. I need to check that adding the UICanvas using doesn't make IShape ambiguous with a type of the same name in Geo or SharedLocalModules. That would show up as a compile error. A test should confirm that ID and Position return the values passed to the constructor, that the flags and Label round-trip and start at their defaults, and that the whole solution builds at the intended language level.